When the server goes away mid-game, the network layer pops up its connection alert ("Connecting..." with a Back button). The automation driver in Program does not treat that alert as a view, so a test or script cannot find it, read its text or press Back. The alert needs to be reachable like the other SDK popups, so the lost-connection path back to the main menu can be exercised.

Right now the code that lists the visible views takes the active BaseScreens, from the ScreenManager when one exists or else from a scene-wide search. It then appends the SDK's own views that are not BaseScreens, which today means SignInPopUp and ValidatedAccountPopUp, each filtered to activeInHierarchy. IsView makes the same check per transform by looking for those three component types. The alert the network UI raises when the connection drops is an AlertController from TorsaNix.Network.UI. It is neither type, so it never shows up in the list and IsView rejects it. That leaves anything driving the game blind to it.

I'll handle it the same way as the other two popups: concatenate active AlertControllers after the screens and add the type to IsView, importing the namespace. Making the alert a BaseScreen isn't an option because it belongs to the SDK. The order only matters in that alerts come last, after the screens, which fits an overlay. The two spots have to stay in step, or views would be listed but not recognized as views. A test should join a two-player game, stop the server, and check that exactly one alert appears after some frames. It should reading "Connecting..." with a single Back button, and clicking Back should reach MainMenuScreen with no alert left behind.